In an online 3-player room, if a player joins and leaves before the game starts and others fill the seats, the user IDs end up non-contiguous (for example 1, 3, 4). The opening deal then breaks with errors instead of dealing seven cards to each seated player. Every player should get their hand, in ID order, whatever gaps the IDs have.

GameManager builds the pls, pls1 and pls2 arrays, sized numberPlayer, by writing each player at index userID - 1. That assumes IDs run 1..numberPlayer without gaps. After a leaver, the room holds IDs 1, 3 and 4, so ID 4 writes to index 3 of a three-slot array, which is out of range. I could renumber users when someone leaves, but IDs are probably referenced elsewhere and in network payloads, so that is riskier. Instead I'll place each player at its rank among the current players, the count of players with a smaller userID. That keeps ID order, fills slots 0..n-1 densely, and gives the same result as before when IDs are contiguous. The same fix is needed in all three copies of the pattern.

The test should add and remove Bob, then add Carl and Dave, and run the scene. It should check that Engine.Errors is empty, that the players are 1, 3, 4, and that each holds 7 cards. It should also check that the DISTRIBUTEFIRST7CARD events carry exactly those IDs.